The business-objects and web projects carry many using directives that nothing references, some of them pointing at namespaces that may no longer exist, so builds are noisy and fragile. Calls to the field-choice lookup also pass their field-value map by a parameter name that should match the method's current signature. Clean out the dead imports and keep those calls compiling.

This file imports Dravobex.NetExt.Logging, and nothing I plan to touch here uses it, so I'll drop it. Many other files have the same kind of stale import, from NetExt Extensions, Attributes and Web to the ContentCentral Logging namespace, and I'll remove those too. Before deleting each one I need to confirm that no extension method or attribute in that file resolves through it, because removing a using that supplies an extension method does not always break the build; the call can silently bind to another method instead.

There are three calls to GetLocalOrSharedFieldChoices in this file. Each passes its dictionary of field values by name with effectiveFieldValues. That parameter is probably now called sourceFieldValues on the method, so every named argument has to follow the new name or the build fails. I'm keeping the named-argument style rather than switching to positional arguments, because the name makes clear which map is passed next to the two trigger strings, and positional arguments could silently bind to the wrong optional parameter. The values passed in (effectiveLegacy, effectiveFieldValues, effectiveFieldValuesByFieldId) and the surrounding logic don't change. Other callers of that method in the rest of the project still need a look. The main check is that the solution builds cleanly. Beyond that, a test should confirm that choice resolution returns the same list for a given parent trigger, trigger and field-value map as it did before.